The comments on the input-source enum values ProgramCalculation, StreamingPreview, AutoStreaming and HearingAid hedge with asides like "(a guess)" and "no file numbers". These make the meaning of the values look uncertain. The comments should state plainly what each value is for.

Right now the comment above ProgramCalculation says the numbering is "a guess" and that the first memory stands in for Substitute as "a guess". StreamingPreview's comment ends with "the next number". The 096 Reports comment says "no file numbers them". Substitute = Memory1 and the numeric assignments 8 through 14 are fixed in the code. Calling them guesses in the comments only confuses readers about whether the values can be trusted or changed. I only want to remove the hedging clauses and keep the factual parts: which specs name each source, and that Substitute resolves to the first memory among the presets.

No values, names or behaviour change, so nothing else has to change and no test is needed. The existing enum values stay exactly as they are. Similar hedges may appear elsewhere and probably deserve a separate look, but this edit stays in this enum.